GetLinearizationScaleEntities on PostcoordinationScale is called from several threads at once, and its per-linearization cache does not hold up under that. The cache can be created twice, it is read while another thread may be writing to it, and a caller that loses a race gets its own list rather than the stored one. Concurrent callers asking for the same linearization should always receive the same cached list instance.

Right now the method creates `_linScaleEntities` lazily with a plain null check and assignment. Two threads can both see null and each install its own dictionary, and entries written to one of them are lost. The `TryGetValue` lookup runs with no lock, but the `Add` runs inside `lock (_linScaleEntities)`, so a read can overlap a write, and `Dictionary` does not allow that. The double-check under the lock already stops a second `Add`. But the thread that finds the key present still returns the list it built itself. As the existing comment says, the contents match but the instances differ. Callers that compare by reference, or that mutate the list, would then see two objects.

I'll create the dictionary once with `Interlocked.CompareExchange`, so every thread locks on the same object. I'll do the lookup under that lock, and when the double-check finds a stored entry I'll return that entry. I'm keeping the expensive computation outside the lock. The existing comment warns that the adopted-children decision reads linearization entities again. Holding the lock across that work would also serialize unrelated linearizations. A `ConcurrentDictionary.GetOrAdd` with a factory would still run the factory more than once, so it gains little here.

Some points still need a look. I should check whether anything else assigns or resets `_linScaleEntities`, because that would break the lock target. I may also need a `System.Threading` import. A test should call the method concurrently for one id and assert that every result is the same reference. It should also check that different ids each get their own cached entry.